In the setMenuOptions script, the local variables that hold the back buttons have names that don't match the objects they refer to. tempBack2 holds "back3Button", tempBack3 holds "back2Button", and tempBack holds "back1Button" without any number. A comment apologizes for the mismatch instead of fixing it. This makes the color-scheme code confusing to read and easy to edit wrongly. Each variable name should match the button it looks up, the explanatory comment should be dropped, and behavior should stay exactly the same.

Right now the color-scheme method looks up each menu button with GameObject.Find and sets its sprite from the matching array indexed by colorScheme. The back buttons break the naming pattern. "back1Button" goes into tempBack, "back3Button" goes into tempBack2, and "back2Button" goes into tempBack3. The sprite arrays are correct in every case (back1Button, back3Button, back2Button), so the code works. The local names simply don't line up with the strings, and the comment only warns readers that the string passed to Find is what counts.

The fix is a pure rename. tempBack becomes tempBack1, the variable for "back3Button" becomes tempBack3, and the one for "back2Button" becomes tempBack2. I then delete the comment because it no longer describes anything. I'm not reordering the blocks to put back2 before back3. The current order follows the menu groupings (the hexagon and insect buttons, then the green buttons, then the red), and moving blocks would make the change larger for no benefit.

The one risk is a collision. tempBack2 and tempBack3 both already exist in the method, just swapped. Every declaration and use has to change together, otherwise the compiler reports a duplicate local or a reference ends up on the wrong object. I should also check the rest of the method for any later use of tempBack, tempBack2 or tempBack3 that would now point elsewhere. The Find strings and sprite arrays stay the same, so there is no runtime change to test. Compiling cleanly and seeing all three back buttons still take the right sprite for each colorScheme is enough.